`ISerializationContext.BeginDeserialization` now takes a second, optional context object next to the flags. The generic `DeserializeTag<T>` and `DeserializeBlock<T>` helpers in this serializer still use the old one-argument call. They need to compile against the new signature and keep behaving as before for their callers.

Today the generic `DeserializeTag<T>` and `DeserializeBlock<T>` helpers call `context.BeginDeserialization(flags)`. They hand the resulting reader to the non-generic overload, cast the result to T, and then call `EndDeserialization`. The context interface now has `BeginDeserialization(SerializationFlags, object context)`, as the analyzer's pass-through implementation shows. So these call sites no longer match. These helpers have no extra state to offer the context, so I pass null explicitly. That is the same thing the new `TagDataDeserializer.DeserializeBlock<T>` and `DeserializeValue<T>` do, and it keeps the two paths consistent.

I could add an overload to the interface that defaults the argument. But every implementer would then have to carry it, and callers elsewhere already pass null directly. Other implementers of `ISerializationContext` and any remaining one-argument callers elsewhere still need a look. A test should check that a tag read through `DeserializeTag<T>` still comes back fully populated, and that `EndDeserialization` runs after each read.